When a high-quality texture render is cancelled, the texture stays marked as computing its pretty version forever. Later requests see that state, assume a render is underway, and never start one, so the texture is stuck on its quick low-resolution image. A cancelled render should leave the texture able to get a new high-quality render on a later request.

Right now `CacheHighQualityTexture` sets the texture to `PrettyComputing` under the lock and then starts `CreateTextureThreaded` with the caller's token passed to `Task.Factory.StartNew`. Cancellation can hit at two points. If the token is cancelled before the task is scheduled, the task never runs. If it is cancelled during the render, `CreateTextureThreaded` sees `IsCancellationRequested` and returns early. Either way nothing resets the state, and the guard that returns on `PrettyComputing` or `PrettyCached` then blocks every later attempt. Resetting in the early-return branch alone would not cover the first case, so I'll schedule the task with `CancellationToken.None`. The task then always runs, and the in-method token check is the only place the state is restored on cancellation.

I'll save the state from before the switch to `PrettyComputing` and pass it in the argument array. On cancellation, under the texture lock, I restore it, but only if the state is still `PrettyComputing`. That avoids overwriting a change made by someone else in the meantime. A test should cancel a request, issue a new one, and check that a pretty render actually starts and the texture ends up `PrettyCached`. It should cover cancellation both before the task starts and during the render.